When the row ends of a roof layout are worked out, the code decides whether modules are upright or landscape from the module's own property, Dach.Modul.Hochkant. It does not use the orientation the user picked for this drawing. If the two differ, modules are grouped along the wrong axis and row ends are tested on the wrong edges and carriers, so extensions come out wrong. Row grouping and end detection should follow the orientation actually used in the drawing. That way the computed ends match what the user sees on the roof.

Right now the row-end logic in UserDachZeichnung reads Dach.Modul.Hochkant in five places. It uses it once to choose the grouping key: Left_m for upright modules, Top_m for all others. It uses it four more times in the branches that pair orientation with DachKonstruktionenAusrichtungVertikal. Those branches decide whether left/right or top/bottom ends are tested, and whether that happens on the Modultraeger or the Grundtraeger. Hochkant on the module is probably a fixed property of the module type. The drawing, though, carries its own orientation choice, which I take to be Dach.DatenZeichnung.ModulAusrichtungHochkant. When the user lays modules out in the other orientation, every decision here flips the wrong way.

The fix is to read Dach.DatenZeichnung.ModulAusrichtungHochkant everywhere this routine currently reads Dach.Modul.Hochkant. All five reads have to change together. If the grouping used one source and the branch selection another, a row keyed by Left_m could be tested as if it were a horizontal row. The four branches still cover all four combinations with the construction flag, so no case is left unhandled. I won't try to reconcile the two values or fall back to the module property. The drawing data is what the modules were placed from, so it is the only consistent source for this routine. Other code that still reads Dach.Modul.Hochkant for layout decisions probably needs the same treatment, and I should search for it. Whether ModulAusrichtungHochkant is always set before this runs also needs a look.

A test should build a roof whose module type is landscape but whose drawing orientation is upright, and the reverse. It should check that rows are grouped by Left_m or Top_m to match the drawing setting. It should also check that Verlaengerung is assigned to the ends expected for each combination with DachKonstruktionenAusrichtungVertikal, not the ends implied by the module type.